This user control's code-behind is hard to read. The per-value toggle buttons are held in locals named `Tbt`, and their handlers are `Tbt_Checked` and `Tbt_Unchecked`. Other names are cryptic too, such as `cArray1` and `numb`. `System.Windows.Visibility` is spelled out in full at every visibility assignment. I want the names to say what the things are, and the visibility code made shorter. Comments that mention the handlers should use the new names. Nothing about behaviour should change: the same buttons, the same pre-selection, and the same CheckBox_Key updates. The goal is easier maintenance of a file that is already dense.

The constructor builds one ToggleButton per value in `_ssData.DataList.Values`. It holds each button in a local called `Tbt`, hooks up `Tbt_Checked` and `Tbt_Unchecked`, and sometimes pre-checks the button from `SelectedNumber`. The two handlers keep `_selectedButtons` in step with what is checked. The unchecked handler clears CheckBox_Key when no listed button is still checked. The checked handler adds a button only if no listed button has the same caption text, then ticks CheckBox_Key. None of that logic is the problem. The problem is the names. `Tbt` is a capitalized local that reads like a type or a field, `cArray1` suggests a sibling array that does not exist, and `numb` is an odd short form. All of this is a readability cost.

I will rename the locals to `button`, `chars` and `number`. The handlers become `NumberButton_Checked` and `NumberButton_Unchecked`. The name describes what the buttons are, not an abbreviation of their type. The captions can be Han characters rather than numbers, so "Number" is not exact. Still, the rest of the code treats these as number picks, and the name beats `Tbt`. In `NumberButton_Checked` the inner loop variable is already `btn`, so naming the outer local `button` causes no clash. The foreach loop variable in the unchecked handler becomes `button` as well. It is scoped to that method, so nothing is shadowed.

For `System.Windows.Visibility`, the short form `Visibility` only works if `System.Windows` is imported. The handlers already take `RoutedEventArgs` unqualified, so the namespace is probably already imported at the top of the file. I also need to be sure that inside a UserControl, `Visibility` resolves to the enum and not to the inherited `Visibility` property. That is the "Color Color" situation: member access on a simple name that is both a property and a type of the same name is allowed. So `Visibility.Collapsed` binds to the enum member. The compile will confirm this.

The handlers are private and attached in code, so the renamed methods have no callers outside this class. Still, I should search the XAML for `Tbt_Checked` or `Tbt_Unchecked` in case one is wired up there. These buttons are created in code, so a match is unlikely. The doc comments on `_selectedButtons` mention the handler names, and so do the comment before the handlers are attached and the comment in the SSSelectState.None clearing branch. All of them must change with the names, or they will point at methods that no longer exist.

I am deliberately leaving the behaviour alone, even the odd parts. That includes the per-character loop where the last character decides the visibility of Button_da, Button_ji and Button_ou. It also includes the `Convert.ToInt32` parse of captions in numeric mode. Changing any of that belongs in a separate piece of work. It should not be hidden inside a rename.

Tests should cover the paths the rename touches. Pre-selecting by value should check the matching button and list it once. Pre-checking should still tick CheckBox_Key through the renamed checked handler. Unchecking the last checked button should clear the key, while another checked button in the list should keep it ticked. The None select state should still remove each checked button from the list. Han-character data should still collapse the three helper buttons. If any of these differ before and after the rename, the handlers were wired wrongly.